Choosing a fixed media profile for a new encoder, including the fallback after profile creation fails, does not compile against the encoder state now. An encoder no longer has a single profile token. It maps its configurations to several tokens. The check for whether a profile is already in use has to test against every token an encoder holds. Otherwise a profile already bound to another stream could be picked again.

The code picks a fixed profile in two places: when the reference is still null, and as the fallback when the create-profile response is not OK or returns no token. Both filter out profiles that some encoder in m_videoState.GetAllEncoders() already uses, by comparing e.ProfileToken with p.token. The encoder now keeps its tokens in ProfileTokens, a keyed collection that another client indexes by configuration token. There is no single ProfileToken left to compare against.

The question "is this profile taken by any encoder" should hold across all of an encoder's configurations. So I test ProfileTokens.Values.Contains(p.token) rather than looking up one key, which could miss a token stored under a different configuration. The other conditions stay as they are: fixedSpecified and @fixed, the Configurations check, and the audio-encoder exclusion in the fallback. A test should cover two encoders with different configuration tokens. The profile bound to either one must not be selected, and a free fixed profile still must be.